The wizard dialog sizing code uses bare numbers for its minimum width (797) and for the extra height added for the banner and button row (137). These should be named, shared values so the wizard's layout dimensions are defined in one place and are easy to find and keep consistent.

Right now the resize logic in this wizard HMI class starts maxPanelWidth at 797, the designer width, so the dialog is never narrower than that. It later sets the height to Math.Max(this.Size.Height, maxPanelHeight + 137), where 137 is the chrome outside the page container (600 − 463). Both numbers are explained only by comments. If the banner or button row changes elsewhere, these literals will silently drift.

I'll replace them with two entries on Constants: _WIZARD_BANNERS_MINIMUM_WIDTH and _WIZARD_BANNERS_TOTAL_HEIGHT. They must hold exactly 797 and 137, so the behaviour does not change. I need to add them to the Constants class, which is probably shared in this domain. I should also check whether the same literals appear in other wizard code and could use them too. A test should confirm that a tallest page minimum of 500 still gives 637 when the dialog is shorter. It should also confirm that the width never drops below 797.